The PLC class, CNC8070_PlcClass, declares that it implements ICYStartReport_Event, but it exposes no CYStartReport or CYStartChannelReport events. Client code therefore cannot subscribe to cycle-start notifications from the PLC, whether machine-wide or per channel. The class should expose both events so handlers can be attached directly on the PLC object.

CNC8070_PlcClass is a COM import class. It lists ICYStartReport_Event among its interfaces and names "Api8070.ICYStartReport" as its COM source interface. Its body has only extern InternalCall methods such as PlcRequest and no event members. The event interface's members are therefore never surfaced on the class, and callers cannot write `plc.CYStartReport += …`. Other event interfaces in the project are set up the same way: a ComEventInterface-attributed `_Event` interface paired with an `_EventProvider` that implements add/remove. I expect ICYStartReport_Event and its provider follow that pattern, but that needs a check. If the provider wires add_CYStartReport and add_CYStartChannelReport, the runtime routes the class's events through the connection point.

My plan is to declare the two events on the class as `public virtual extern event`, using the existing ICYStartReport_CYStartReportEventHandler and ICYStartReport_CYStartChannelReportEventHandler delegates. This matches how COM interop surfaces source-interface events, and the runtime supplies the accessors. A hand-written add/remove would not fit this extern class. I also need to confirm that the event names and delegate types match ICYStartReport_Event exactly, or the implicit interface mapping will fail. A test should compile code that subscribes to and unsubscribes from both events, both through the class and through the interface.